The SNMP query methods in this class name their PDU variables in a confusing way. The outgoing Get PDU and the PDU the agent sends back are called by numbered names, and the numbering skips a value, which suggests a missing intermediate PDU. Anyone reading or changing these methods has to work out which variable is the request and which is the reply. I want the variables named for their role, consistently across every query method, so the code is easier to follow. Behaviour and the values returned must stay exactly as they are.

Each query method here follows the same pattern. It builds an Oid from a fixed column prefix plus the interface number, or from a scalar OID ending in .0, or from a caller-supplied string in the last method. It wraps that Oid in a Pdu of type PduType.Get, sends it with snmp.Invoke against the target, and reads the first variable binding's Value. Three methods return the value as a string. Two pass it through long.Parse to get a counter. The variables are called pdu1 for the Get PDU and pdu3 for what Invoke returns.

The naming is the whole problem. There is no pdu2 anywhere in these methods, so a reader reasonably wonders whether a step was dropped or whether some other PDU is involved. Nothing in the name tells you that pdu1 is what we send and pdu3 is what comes back. With five near-identical methods this confusion repeats five times. Someone adding a new query by copying one of them will carry the odd numbering forward.

I'll rename pdu1 to request and pdu3 to response in all five methods. I'll keep the right-hand sides exactly as they are: the same Pdu constructor, the same Invoke call, the same indexing with [0] and .Value.ToString(). I'll leave oid1 and snmp alone. oid1 is at least unambiguous, since there is only one Oid per method, and renaming it would widen the change without fixing any real confusion.

The code itself suggests a larger move. The last method already takes an arbitrary OID string and does the generic Get. The interface-specific methods could simply call it with their composed OID string and, where needed, parse the result. That would remove most of the duplication. I'm deliberately not doing that here. It changes the call structure, and in the methods that build a new Snmp(false) per call it would alter where that object is created. It also deserves its own review. A pure rename is trivially checkable and carries no behavioural risk, so I'll keep it separate from any consolidation.

There are no new edge cases, because evaluation order and semantics are untouched. The existing sharp edges remain as they are. Indexing response[0] still assumes at least one variable binding comes back. long.Parse still throws if the agent returns a non-numeric value such as an error marker, as the existing comment notes. The scalar sysName-style query still ignores the interface number because of its trailing .0. I'll make sure the comments above these lines still read correctly after the rename. They describe OIDs and parsing rather than the variable names, so they need no edits. The variables are locals, so nothing outside these methods can refer to them and no other file needs changing.

For verification, the build must succeed and every method must return the same values as before for the same target and interface number. If there are tests exercising these queries, against a stub agent or a recorded response, they should pass unchanged. A useful check is one test per method, pinning the string result for the description-style and name-style queries and the parsed long for the two counter queries. That would also give a safety net for the later consolidation into a shared Get helper.